The Mordor dungeon window's reward row needs a test that pins down its numbers, not only its item names. Each reward icon for q_global 447 (Apple, Short Sword) should show no count. The window's own count label should show the player's attempts for that dungeon group as loaded from the server's dungeon records. This should hold so the count never ends up on the wrong widget.

The existing test loads the shipped tables, enters as player 10205, opens WinMordor and refreshes it for group 8001 with activity event 10012. It then checks only that the reward icons' name labels read "Apple" and "Short Sword". It says nothing about numbers. The icons come from copies of a hidden template, so a count could leak onto each copy's m_NumLabel, and the window's own attempt count could also go missing, without the test noticing.

To exercise the count, I first deliver a ResLoadPlayerDungoenMessage with an empty fristRecord and one RecordBean for q_group 8001 with count 2. This happens before opening the window, so the player has a known number of attempts for that group. The test then asserts that every shown ItemIconBase's m_NumLabel is empty, one empty string per item. It also asserts that the window's own m_NumLabel reads "2". That second check ties the label to the delivered record rather than to some default. I also update the comment above the test to say the Mordor icons carry no count and that the attempts belong to the window's own label. The result-window half of the test stays as it is.